The popup view base classes look up their child nodes with redundant casts, written as `(_root as Node)` and `(_okBtn as Node)` here and as explicit `(ButtonNode)` casts elsewhere. These casts add noise, hide the real types, and make the views harder to read and maintain. The wanted outcome is lookup code without the unneeded casts.

In this popup's InitializeComponent, `_root` is assigned from a `Node` parameter, yet every lookup first writes `(_root as Node)` before calling `BfSearch<ButtonNode>`. The button-name lookup casts `_okBtn` the same way. Because BfSearch is generic, it probably already returns the requested type, so these casts change nothing. The `as` form is also misleading: it suggests the cast might fail and yield null, which isn't the case here. Calling `_root.BfSearch<...>` and `_okBtn.BfSearch<BitmapTextNode>` directly keeps the same behavior. I'm keeping the null checks and their ViewVerificationException messages unchanged.

Sibling popup views have the same habit, written as `(ButtonNode)`, `(BitmapTextNode)` or `(Node)` prefixes, and in one case `AddChild((Pulse.Scene.BaseNode)root)`. I'm cleaning those up as well so all the views read consistently. No behavior changes, so a check that each popup still builds and still throws for a missing child node is enough.